The placed map table landmark does not work as a map table: using it neither reads the table's shared map nor records the player's own map onto it. Players should be able to do both, choosing which by the part of the table they aim at.

Right now the builder adds a MapTable to the root, copies its name from the piece and its write effects from the template, and routes the visual's interaction straight to that MapTable. That doesn't match how a map table is used. Its two actions are reached through m_readSwitch and m_writeSwitch, and this copy leaves both unset, so routing to the table itself probably produces no use at all. I still need to check whether MapTable hooks its switch callbacks in Start, which is what the placement test's frame step would rely on.

So I'll make "Read map" and "Write map" children under the visual through FixtureBuilder.Child, add a Switch to each, store them in the two fields, and put them half a unit left and right of the visual's centre so each end of the model maps to one action. Then I route the visual to the read switch and give Choices both switches. That way aiming at an end picks the nearer switch, and I don't have to split colliders. The read switch is the default if no choice applies. A test should aim at each end in turn and check that reading and writing each take effect and stay apart.